Callers of the map arrow and battle-button show/hide methods, and of Card.Flip, must always pass the fade or animate flag, even though nearly every call wants the animated version. Fading or animating should happen by default unless a caller opts out, so call sites stay short.

Right now ShowWitchArrow, ShowAllCityArrows and ShowBattleButton in MapMenu all take a required bool fade, and Card's single-argument Flip takes a required bool animate. Every caller has to spell out true even when it just wants the normal faded or animated behaviour, which is noisy and makes the rare non-fading calls harder to spot. I'll give those parameters a default of true. Only the trailing parameter gets the default, so existing calls that pass it explicitly still compile and behave the same. I'm not adding new no-argument overloads, because defaults keep a single signature per method.

Flip is the one to watch. It already has several overloads that forward to the five-argument version, so a default on Flip(bool animate) must not make any call ambiguous against another overload. That needs checking before building. After the defaults are in, I'll also probably tidy call sites that pass true for fade or animate. A test should pin down that omitting the argument gives the same fade as passing true explicitly.